When a user picks a departure airport and has not chosen an arrival yet, the arrival should be prefilled with their default airport if it is reachable from that departure. Today the reachability check can use the wrong departure, so the prefill is missed or wrongly applied.

Inside the default-airport branch, when ArrivalAirport has no AirportShortName, the code asks _iAirportService.GetArrivalAirportListWithFavoriteAsync for arrivals and checks whether the list holds an AirportCode matching the three letters inside the parentheses of Settings.Current.DefaultAirport. The call passes DepartureAirport, but this handler is working with selectedAirport, the airport just chosen. If DepartureAirport is not yet updated at this point (probably the assignment happens elsewhere or later), the arrival list belongs to the previous departure, or to none on first selection. The decision to prefill then rests on stale data.

I'll pass selectedAirport so the lookup matches the choice being made, and fix the comment to say "chosen" departure. I'll leave the comparison and substring logic alone. A test should select a departure whose arrival list contains the default airport while DepartureAirport still holds a different one, then assert the arrival gets prefilled, and the reverse case stays empty.